The helpers that save and load the player's progress are misspelled. They read "Date" instead of "Data", so every caller and test writes CommonMethods.GetPlayerDate or SetPlayerDate. The comments around them repeat the typo, including "Save Player Date" and the PlayerGameData summary. This confuses anyone who reads or searches the code, because the helpers have nothing to do with dates. The save and load helpers should be called GetPlayerData and SetPlayerData, and every caller and comment should match. Saving and loading should behave exactly as they do now.

CommonMethods has a pair of static helpers. SetPlayerDate serializes a PlayerGameData to JSON with JsonController.GetJSONFromObject and hands it to PreferenceManager.SetPlayerData. GetPlayerDate reads the string back from PreferenceManager.GetPlayerData and deserializes it. The logic is fine. The only problem is the name, a typo of "Data" that has spread into comments, gameplay code and tests. It doesn't even match the PreferenceManager methods the helpers call, which already say "Data".

I'll do a plain rename to GetPlayerData and SetPlayerData, with no behaviour change. I could keep the old names as forwarding wrappers or mark them obsolete, but every call site is inside this project, so wrappers would only keep the typo alive. PreferenceManager already has a SetPlayerData, but it lives on a different class, so the new CommonMethods name shouldn't collide. The callers I need to update are TroopSelection.setCoinsCountText, the win path in GameplayUIController, InAppHandler's fallback when no TroopSelection exists, the test Host setup, and the MenuTests, BattleTests and PlayerDataTests assertions. I'll also fix the "Save Player Date" comment, the note inside SetPlayerData that names the getter, and the PlayerGameData doc summary. After that I'll search the project for any remaining "PlayerDate" occurrences, including scenes or UI wiring that might reference the methods by string.

The player data test should still cover the full round trip under the new names. A fresh player starts at level 1 and rank 1 with at least 5 * 50 coins. Level, flag ID and coin changes survive saving, reloading the preferences file and reading the data back. A paid coin offer shows up both in GameConstants.PLAYER_DATA and in freshly loaded player data. If the project compiles and those tests pass, the rename is complete.